The media-access controller cannot yet tell whether a given user is the signed-in user or one of the users under it in the Admin hierarchy. Access decisions need that answer, so that a manager can reach their own records and those of users beneath them, and no one else's.

In this controller the media checks go through verifyIfUserCanAccessMedia. Nothing here yet answers whether a target TVTUser sits at or below the signed-in user. Each user points to the one above it through its Admin field, so the answer comes from walking that chain upward. I start at the target user and compare each Compteur with v.tvtUser.Compteur. If they match, the user is accessible. I load the next user up with getTVTUserFromIdSQL from the database on v.myTELREVEXHelper. Walking upward is cheaper than building every subordinate of the signed-in user. It needs one lookup per level and stops at the first match.

The walk stops with false when it reaches a root, meaning Admin is 0 or Admin equals the user's own Compteur. It also stops when a lookup returns null. A cap of 100 steps guards against cycles in bad data, which matches the capped level walks in the schedule-level helper. Tests should check several cases: the signed-in user itself, a direct subordinate, a deeper one, an unrelated user, a self-admin root, and a cyclic chain that must end with false. The callers that will use this still need to be wired in.